The xlColor enum uses a mix of naming styles: xlColor22, xlColor44, xlsCOL_CORAL, xlsCOL_LIGHTBLUE and RGB_XP_Sage. Callers can't tell from the name what colour they get. Members should have plain descriptive names, such as Coral or LightBlue, that read consistently throughout the library and its callers.

The xlColor enum in ExcelCreator maps five palette indices: 22, 29, 42, 44 and 48. Some names are bare numbers (xlColor22, xlColor44). Others carry leftover prefixes (xlsCOL_CORAL, xlsCOL_LIGHTBLUE) or an unclear RGB_XP_Sage. Only the trailing Japanese comments say what each colour is. I'm renaming them from those comments to Grey25Percent, Coral, LightGreen, PaleBlue and LightBlue. The numeric values stay exactly the same, so the palette index written to the sheet does not change. The example that casts LightBlue to short and compares it with FillForegroundColor still works.

This is a straight rename with no aliases kept, so every use has to move in the same step. That covers the 入札探偵 report code, the Pdf and Xls tests, and the example. In this test, the cell attribute test sets and asserts xlColor44, which becomes PaleBlue. The assertion still checks the round-trip of the same value 44.